The driver's password is written in plain text to the "SessionData" shared preferences, only so the background tracking manager can read it back. It should never be stored there in plain text. The tracking manager still has to obtain the password on its own from what sign-in saves in the session, even after the app's screens have gone away.

Today the tracking manager's private DecryptedPassword property reads SessionKeys.DecryptedPassword from the "SessionData" preferences. The activity fills that entry by writing to the same key in its property setter. The activity is changing to keep the password in memory only. The location DTO's UserPassword is also being left out of the JSON kept in preferences. After that, nothing writes the plain entry anymore, so the tracking manager would read nothing.

One option is to hand the password to the job through its start parameters. I don't want that, because the job can run long after the activity is gone. Sign-in already keeps the encrypted password and its key in the session, and the activity decrypts from those. So the tracking manager can do the same: call PrisarixSecurityManager.DecryptText on SessionKeys.EncryptedPassword and SessionKeys.SymmetricEncryptionKey each time the property is read.

I still need to check how DecryptText handles missing values when the user is not signed in. The test sign-in helper should register the session through SessionHelper.SessionRegister, with a new key and the encrypted password, instead of writing raw keys. A test should then show that the tracking manager gets back the original password.